The console example program that plays the engine's role (building the scenes, reading one frame of input per line and printing every object after each frame) has no test. I want a test that drives it end to end: a click in the menu should reach the first level, and a forward key press there should move things as expected.

The example's Main loads "Menu" and builds the scene whenever Application.loadedLevelName differs from the current one, then calls Start. For each line from Console.ReadLine it parses the input, calls Update, moves rigidbodies, fires OnTriggerStay for nearby colliders, and prints one line per object in the form "cena | name | posicao (...) | angulos (...)". It returns when input runs out. Since it talks only through Console, I test it by swapping stdin and stdout with Console.SetIn and Console.SetOut. The input is "clique" then "W". The first frame's output is still labelled with the old scene name, so it begins "Menu | Main Camera". On the second line the loop notices Tela01, builds it, and applies W.

I check the first object with StartsWith. For the Player and the Caminhante I use Contains on the prefix up to the position only, and I leave out the angles and the trailing flags. The position values come from the scripts' speeds and Time.deltaTime. I take them as the expected result for one W frame: the Player at (0, 0, 500) and the Caminhante at (5, 0, 5). The output goes through FormattableString.Invariant with F2, so the decimal point does not depend on the culture. The test file needs using System and System.IO.